The decompression routine `DecompressFileDR()` is cluttered with conversions that do nothing. Values that are already strings get `.ToString()` called on them before logging or writing to the restore INI, and the destination folder is cast to `AbstractFolder` before `CopyTo` even though it probably already is one. This noise makes the method harder to read and review. It also makes the same cleanup under way in neighbouring files look uneven. Please tidy these spots so the method reads plainly, without changing what gets logged, written to the INI, or extracted.

`DecompressFileDR()` builds many log messages by concatenating a literal with a value and then calling `.ToString()` on that value. Examples are `strConfigFile`, `sStatus`, `strTempMDBNAme`, `strDecompFile`, `sUnZipFile`, `sDecompressError` and `exc.Message`. These are strings, so the call just returns the same instance. The restore section of the INI works the same way: `strKeyTemp1` and `sOrigKey` are passed through `.ToString()` before `IniWriteValue`. In both zip extraction loops, `file.CopyTo` receives `(AbstractFolder)sDestFolder`.

None of this is a functional bug. It is noise, and the same kind of cleanup is happening in the sibling files: `exp.Message.ToString()`, `EncryptFN.ToString()` and `AppDomain.CurrentDomain.BaseDirectory.ToString()` are being reduced to the bare value there. I want this method to match. I am limiting it to values I know are strings. I am leaving conversions that really do something alone, such as `bHelperRunning.ToString()` and `strKeyTemp1.Length.ToString()`, which turn a bool or int into text. I am also leaving `strSource.ToString()`, `strDestDir.ToString()` and `Path.GetDirectoryName(strDest).ToString()` for now. I have not confirmed `strSource`'s declared type, and a narrower pass carries less risk.

For the cast, `sDestFolder` is probably declared as `AbstractFolder` or a type derived from it. If so, the cast is an identity or upcast that the compiler applies implicitly. I need to check the declaration before dropping it. If `sDestFolder` turned out to be `object` or some unrelated interface, removing the cast would either fail to compile or pick a different `CopyTo` overload. A successful build plus a look at which overload is chosen settles it. The `true` replace-existing argument and the `zEvents` and `oCallBack` arguments stay exactly as they are.

The one semantic difference is null handling. Calling `.ToString()` on a null string throws `NullReferenceException`. Concatenating a null string yields an empty segment instead. Four of the log calls I am touching already sit inside `!= null` guards, so nothing changes there. `strConfigFile` and `strDecompFile` in the logging branches are not guarded in those spots, so a null value would now log an empty suffix instead of jumping to the `catch` that logs error (18) and returns false. That is arguably better behaviour for diagnostic logging, but it is a difference worth knowing about. For the INI writes, a null `strKeyTemp1` would still throw on the `KeyLength` line that follows. `sOrigKey` going in as null instead of throwing would depend on how `IniWriteValue` treats null, which still needs a look.

Nothing outside this method has to change for this piece. The helper classes keep their signatures. The other files in the same sweep get the equivalent treatment on their own.

For verification, the project must build cleanly, which confirms the cast removal is type-correct. A decompression run with DR logging enabled should produce the same log lines as before. The restore INI should end up with identical `CompressedFileName`, `OriginalLocation`, `EncryptionTextUnSec`, `EncryptionTextOrigKey`, `KeyLength` and `rType` values. Extracted files should still overwrite existing ones in the destination folder, with `strDest` pointing at the last extracted file. A test that compares the INI contents and the extracted output before and after would pin down that behaviour is unchanged.